The application has no configurable place to read the online job catalogue from. Users who want to import jobs, rules, templates and printer profiles from a catalogue have nowhere to point it. It should be a setting that has a sensible default, that they can change in the settings dialog, and that is kept between sessions. The assembly reporter reads a "ReporterTemplates" location, and that location can be missing from a user's settings. It should always resolve to a folder under the user's local application data where the report templates are placed.

Right now SettingsStore keeps the WCF server name, the PDM login, the general flags, the store location and a Locations dictionary of named folder lists. The constructor sets defaults and then reads saved values through a switch on key names, and a catch falls back to the defaults. Save writes the same keys back. Nothing here covers an online catalogue. Nothing guarantees a "ReporterTemplates" entry in Locations either, so a reader of that key would find nothing on a fresh or hand-edited settings file.

I'll add an Online_CatalogueLocation string that works like WCF_ServerName. It gets a default URL in the constructor, an "OnlineCatalogueLocation" case in the load switch, and a matching SetValue in Save, so the key name matches both ways. The report template folder becomes a static readonly path under LocalApplicationData, ending in "BatchProcess\ReportTemplates" with a trailing separator. Other code probably extracts the embedded templates there as well, so it should be a single shared value and not a per-instance property. After the load try/catch I add "ReporterTemplates" when it is absent. Doing it there, rather than among the constructor defaults, means it also covers settings that loaded but lacked the key, and the case where the load threw. If the user has their own entry, I leave it alone.

The settings dialog has to show and edit the catalogue location, and the importer reads from it. When the dialog rebuilds Locations it could drop "ReporterTemplates", and it only comes back on the next load. That probably needs a look. Tests should cover four things. The default value is used when the key is missing. A saved value survives a save and reload. "ReporterTemplates" is present after load when it is absent from storage. An existing user value for it is kept.